Two spots in the Huntress tweaks store a component in a throwaway local called `component` and use it exactly once: the Arrow Rain proc coefficient setting and the sprint-in-any-direction setting. The name says nothing and adds noise around the explanatory comments. I'd like these tidied so each prefab tweak reads as one statement, with no change to what the mod does in game.

Today the Arrow Rain setup loads the "prefabs/projectiles/HuntressArrowRain" prefab, gets its ProjectileDotZone into `component`, and then sets overlapProcCoefficient from HuntressTweaks.ArrowRainProcCoefficient. EnableSprintAnyDirection does the same: it finds the "HuntressBody" prefab, gets its CharacterBody into `component`, and ORs CharacterBody.BodyFlags.SprintAnyDirection into bodyFlags. Each local is read once and does nothing else. I could rename them (something like dotZone or huntressBody), but since each is used only once, folding the lookup into the assignment is simpler and puts each tweak on one line beside its comment. Both comments stay where they are, and the cooldown assignments nearby already use this one-line style.

Behavior should be the same. If the prefab or component lookup returns null, the chained form throws at the same point the old form would. The compound `|=` still reads and writes bodyFlags on the same CharacterBody instance, so the other flags are kept. It is probably a field on a reference type, but I'd like a quick check that it isn't a property with odd side effects. Nothing else has to change. A test should check that after setup the Arrow Rain prefab's overlapProcCoefficient equals the configured value. It should also check that the Huntress body prefab has SprintAnyDirection set and still has the flags it had before.